The challenge size limit in the secure transport is written as a bare 2 048 literal in two places: when parsing an incoming challenge and when checking the outgoing response. The limit should come from one shared definition so these checks cannot drift from the editor receiver session's limit.

Right now the challenge parser in RecceSecureTransportV2 rejects a null body or one whose length is under 2 or over 2_048 bytes. The response builder separately throws "Resposta de challenge fora dos limites." when the encoded JSON exceeds 2_048. Both numbers are magic literals. The comments already say the response uses "the same 2 048-byte cap" as the incoming challenges, but nothing in the code ties them together or to the receiver side. I'll reference RecceEditorReceiverSession.MaxChallengeBodyBytes in both checks. I still need to confirm that the constant exists there, is accessible from this class, and equals 2 048. If it does not exist yet, it has to be added. The lower bound of 2 bytes ("{}") stays as a literal because it is a structural minimum, not a policy limit.

A test should check that bodies of exactly the max length pass the size check, max+1 is rejected, and an oversized response still throws.